ExportPrivateKeyPem accepts a password, but the password has no effect: the RSA or DSA private key always comes out as clear PEM. Callers who pass a password reasonably expect a protected key file and do not get one. I want the password honoured. When a non-empty password is given, the export should produce an encrypted PEM in the traditional OpenSSL style that this library's own key readers, and common tools, can open with the same password. With a null or empty password, the output should stay exactly as it is today.

Today ExportPrivateKeyPem finds the matching certificate and reads its private key. For RSA or DSA it builds the key structure and returns EncodingHelper2.uy(EncodingHelper2.t(der, label)), using the label "RSA PRIVATE KEY" or "DSA PRIVATE KEY". The password parameter is never read, and the doc comment says so plainly. Otherwise the method returns ProtocolConstants.Empty. The fix is to route both return paths through one helper that takes the DER bytes, the label and the password.

I'm keeping the traditional format, with Proc-Type and DEK-Info headers under the same label, rather than switching to encrypted PKCS#8. PKCS#8 would change the label and the whole structure, and callers already expect "RSA PRIVATE KEY" or "DSA PRIVATE KEY". I still need to confirm that the library's key readers handle the DEK-Info form with AES-256-CBC. The existing EncodingHelper2 pair probably has no way to insert headers, so for the encrypted case I'll assemble the PEM text myself. That means writing the BEGIN line, the two headers, a blank line, the base64 body wrapped at 64 characters, and the END line, all with CRLF endings.

The key derivation has to match OpenSSL's EVP_BytesToKey with MD5 and one iteration. Each round hashes the previous digest, then the password bytes, then the first 8 bytes of the IV as salt. I repeat this until 32 bytes are filled, which takes two MD5 rounds. The IV is 16 random bytes from RNGCryptoServiceProvider. Encryption uses Rijndael in CBC mode with PKCS7 padding, whose default block size is 128 bits and matches the 16-byte IV. The IV goes into DEK-Info as uppercase hex with no separators, from BitConverter.ToString with the dashes stripped. I'll encode the password as UTF-8. For non-ASCII passwords that choice matters, and it should match what the readers use, which is something else to check.

For edge cases, a null or empty password must take the old path untouched, so existing callers see byte-for-byte the same output. An empty password is treated as no password rather than as an encrypted key with an empty secret. The base64 wrapping has to handle a final line shorter than 64 characters, so each line takes the minimum of 64 and what remains. Because the IV is random, two exports with the same password will differ. That is expected, but tests must not compare the encrypted output to a fixed string.

Beyond the helper, I need a using directive for System.Text, which provides Encoding and StringBuilder. I also need to rewrite the doc comment on ExportPrivateKeyPem so it no longer says the password is ignored. No other file needs to change, because the method's signature stays the same.

Tests should check four things. First, the no-password output is unchanged for both RSA and DSA. Second, with a password, the text carries "Proc-Type: 4,ENCRYPTED" and a DEK-Info line naming AES-256-CBC with a 32-character hex IV. Third, every body line is at most 64 characters. Most important, the exported key reads back through the library's own readers with the right password and gives the original key parameters. A wrong password should fail to produce the same key.